The admin check on this page is repeated in several places and always wraps the session lookup in an extra pair of parentheses before calling ToString. It works, but the redundant grouping makes the repeated condition noisier to read and maintain. I want every occurrence written in the plain, consistent form, with no change in behaviour.

The page decides whether to show GridView1.Columns[11] and Button3 by checking whether Session["login"], converted to a string, equals "admin". That check appears in the load path, right after the Response.Redirect to Login.aspx. It also appears after each place where GridView1.DataSource is assigned from a DataView, including the one sorted by "orderTime desc". Each copy writes the lookup as (Session["login"]).ToString(). The parentheses do nothing, because member access already binds to the indexer result. So this is only a readability cleanup, and I'll apply the same edit to all four copies so they stay identical.

I'm not changing what the check means. A missing session value behaves exactly as before. In the first copy the redirect branch comes first and probably handles that case, though I haven't confirmed what its condition is. I'm also leaving the duplicated visibility logic alone rather than pulling it into a helper, to keep this edit purely cosmetic. No test should change. An admin login should still reveal the column and the button, and any other login should not.